Callers that want to put a Poly3Ex polygon into a drawing with the default object behaviour (visible, selectable, snappable) still have to spell out the behaviour flags every time. That adds noise at call sites and leaves room for flag mistakes. They need a simpler way to insert such a polygon.

Today the only public entry point takes the base object, the Poly3Ex, the line and fill properties, and a V2DObjectBehaviorFlags value. It is virtual and forwards to a further overload that adds baseObject.DrawingPriority. Most callers probably pass V2DObjectBehaviorFlags.Default, so I want a four-argument overload that forwards to the five-argument virtual one with that flag. I make the new overload non-virtual and have it call through the virtual method. That way subclasses that override the flagged version still catch calls made through the short form. A C# optional parameter on the virtual method would also work, but it bakes the default into each caller's compiled code and interacts badly with overrides, so an explicit overload is cleaner.

The new method goes right after the existing param docs. Its own summary has to sit so that both methods keep sensible XML documentation, and I should check that the doc comments still pair up correctly. Existing callers need no change. A test should pin down that calling the four-argument form has the same effect as passing V2DObjectBehaviorFlags.Default explicitly. It should also check that an override of the virtual overload is reached when the short form is used.